The runtime logger's static initialization flag and its lock carry the "m_" prefix, which the codebase uses for instance fields. Static fields elsewhere, such as s_LogEventLock, use "s_". The mismatch misleads readers about whether the state is shared across instances. The naming should be consistent.

In this class, s_LogEventLock already follows the convention that static fields start with "s_". The InitRuntimeLogger guard fields, m_IsInitialized and m_IsInitializedLock, are static but named like instance members. InitRuntimeLogger does a double-checked test against them. A reader seeing "m_" could assume each instance gets its own flag, which misreads how the once-only guard works.

The fix is a pure rename, not a change to the locking or the check. The early unlocked read, the second read under the lock, and setting the flag all keep the same behavior. The other uses of these fields in this file are in InitRuntimeLogger and need renaming too. I'll probably also check the profiler's other static fields for the same mismatch, and instance fields carrying "s_", so the convention holds project-wide. No test can pin down a rename beyond the build passing and InitRuntimeLogger still returning early on a second call.